In the attached properties panel, switching quickly between property groups can leave the list showing fields from an earlier group, or fields from two groups mixed together. The remembered group can also end up wrong. The panel should only ever show the fields of the group the user picked last, even when a previous load is still running in the background.

Today the method that fills `uxProperties` also runs from `LoadCollection` on a pool thread. It marshals the `Items.Clear` call to the UI thread through `Invoke`, and does the same for each `Items.Add`. It also sets `lastCollectionName` without any condition. If the user selects another group while an earlier load is still looping, both loops keep clearing and adding into the same list. The stale loop can also overwrite `lastCollectionName`, so the next rebuild of the group list reselects the wrong group. The class already tracks `collectionBeingUpdated`, which probably holds the most recent request. Any marshalled work should check it on the UI thread, at the moment it actually runs.

So I wrap the clear and each add in a lambda that compares `collection` with `collectionBeingUpdated` before it touches the list. I guard `lastCollectionName` the same way, but only when `InvokeRequired` is true, because a direct call on the UI thread is always current. I still need to confirm where `collectionBeingUpdated` is assigned, and whether that field needs to be volatile. A test should start two loads one after the other and check that only the second group's fields remain and that the remembered name matches the second group.